The select tool's context menu lists kinds of objects: all, nodes, plates, openings, restraints, point loads, line loads, pressures and area loads. Today these entries can't turn into an actual selection of every matching object in the model. Users want to pick, for example, "Restraints" and get every supported or sprung node and every supported line selected, replacing the current selection. Entries with nothing matching in the model should show as unavailable. This matters because selecting these groups by hand in a large wall model is slow and easy to get wrong.

The selector class already turns a rectangle into a SelectionSet of nodes, linear objects and slabs. It has no way to build a selection from a kind of object instead of a region. The scope view model and its interfaces are gaining SwitchToScope and CanSwitchToScope. Both need one place that maps each ProjectSettings value to the matching objects of a WallModel. I'll add a static CreateSelection(model, kind) next to the rectangle logic so the selection rules stay together.

Each kind maps to a filter. All takes every node, linear object and shape. Nodes takes every node. Plates and Openings split the shapes on Assignments.PlateType being ShapeType.Solid or ShapeType.Opening. Restraints takes nodes with a SupportDefinition or a SpringDefinition, plus linear objects whose LinearObjectAssignments.SupportDefinition is set. Point loads uses HasPointLoads on the node assignments. Line loads checks UniformLineLoadsAssignments. Pressures means shapes with UniformAreaLoads, and Area loads means shapes with LinearAreaLoads. The doc comment should spell out these meanings, because "pressure" versus "area load" is not obvious.

Any other ProjectSettings value falls through the switch and gives an empty set. That suits CanSwitchToScope, which reports availability through HasAnyItems, so the entry shows as disabled. For All, the view model goes through SelectFromSelector, the Ctrl+A path, rather than this method. Even so, I'll keep the All case here so that CanSwitchToScope(All) reflects whether the model has anything at all. CanSwitchToScope builds the full set just to test emptiness. That is probably fine for menu opening, though a cheaper Any-based check could come later if needed.

Tests should pin down each kind's membership on a small model. Solid and opening shapes must not mix. A node with only a spring counts as a restraint, and a line support is included as well. A plate with only uniform loads appears under Pressures but not under Area loads. Finally, an empty model should give an empty set for every kind, so the menu entries end up disabled.